The EE31 protocol class does not yet offer synchronous entry points for a group of device commands: authentication, discovery and its acknowledgement, clearing the log, counter reset, the firmware-update steps (ending the update, starting the bootloader, progress info), factory reset, and reading air pressure, calibration date, calibration offset/gain, constant values, data and arc configuration. Callers working through the protocol interfaces cannot issue these commands directly. Each one should be callable as a blocking method that returns its typed result, so the EE31 protocol fully covers the command set its interfaces promise.

The class already has a generic helper, Execute with a parameter type and a result type, and the existing parameter-based getters pass the caller's object straight into it. That object alone decides the command's payload. What is missing is a set of public methods that the protocol interfaces probably declare, or are about to declare. Until they exist, callers have no synchronous way to issue these commands. I still need to check that the interface declarations and the command, parameter and result types are in place or are being added alongside.

For most of the commands I reuse Execute and keep each method a thin wrapper. When a command takes no caller input, as with ClearLog, EndFWUpdate and GetAirPressure, I build a fresh parameter object inside the method, so callers get a parameterless API. When a command has no specific result payload, as with CounterReset, ExecBootloader, SendFWProgressInfo, FactoryReset and DiscoveryAck, I return the outcome as IEECommandResult. For the Execute-based ones I use EECmdResultBase as the concrete result type. The parameter type for progress info is spelled SendFWProgessInfoCmdParams. The spelling is unclear, but I keep it because the type exists under that name.

Authenticate, Discovery and DiscoveryAck are different. They have dedicated command classes, AuthCmd, DiscoveryCmd and DiscoveryAckCmd, that expose ExecuteAsync taking the protocol and the parameters. These probably carry their own exchange logic that does not fit the single request/response shape Execute assumes, so forcing them through Execute would lose that. Since the public surface here is synchronous, I block on the task's Result. This has two consequences, and I document both in comments. First, any failure reaches the caller wrapped in an AggregateException, not as the original exception type. Second, the calling thread is held until the command completes, so DiscoveryAck has been fully processed when the method returns. Blocking on Result can also deadlock if the caller runs on a thread with a synchronization context that the async path needs. Whether that matters depends on how ExecuteAsync awaits internally, and that is worth a look.

A few edge cases need attention. Null parameter objects are passed through unchanged, so the behaviour depends on Execute and on the command classes. Callers that catch specific exception types from Authenticate or Discovery will not match them unless they unwrap the AggregateException. Any existing callers that relied on an async variant are unaffected, because I only add methods.

Tests should confirm that each wrapper drives the correct command and returns the matching result type. They should check that the parameterless methods send a default parameter object. They should check that the caller's object reaches Execute unchanged for the parameter-based methods. For the three blocking methods, a test should show that a failure inside ExecuteAsync surfaces as an AggregateException whose inner exception is the original error, and that a successful run returns the command's result.